Code that needs a project's system module reaches for it through the `MySystemModule` property. The blob-path lookup in the model server and the workflow extension both depend on this. All callers should obtain the system module the same way, so the access is consistent across the codebase.

In the model server, a blob request path of the form units/{id}/blobs/{id} resolves its storage unit in two steps. First it searches the project's own storage objects for an `IStorageUnit` whose ID matches case-insensitively. If nothing matches, it falls back to the system module's storage units. That fallback currently reads `project.MySystemModule`. The workflow `Extend` method reads the same property before running its undo-wrapped work. I am moving these callers to a `GetSystemModule()` method on the project, so every caller goes through one accessor and not the property.

The change at each site is a mechanical swap. The matching logic, the `ToLowerString()`/`ToLowerInvariant()` comparison, and the null-propagating lookup of the storage object stay as they are. Other callers of `MySystemModule` probably exist, and I still need to search for them and convert them too. I also need to confirm that `GetSystemModule()` returns the same module the property returned. A test should check that a blob path naming a unit that lives only in the system module still resolves to the right storage object.